Both `World` and `ModelWorld` repeat the same chunk-position calculation inline in `GetChunk` and `CreateChunk`, which floors each axis to a multiple of the chunk size. Lookup and creation should snap positions through one shared calculation, so the rounding can't drift apart between them.

In `World`, both `GetChunk` and `CreateChunk` copy `chunkSize` into a float `size`. They then build a `Vector3` by applying `Mathf.FloorToInt(axis / size) * size` to x, y and z. `ModelWorld` repeats the same expression in its own two methods. The flooring matters for negatives: a small negative x should land in the chunk at -16, not 0. If lookup and creation ever snapped differently, `GetChunk` would miss chunks that `CreateChunk` had just placed. I'm moving the calculation into a single `GetChunkPos(pos)` in each class and calling it from both methods.

I still need to make sure each class has its `GetChunkPos` defined, with the same floor-then-multiply behaviour. Behaviour should otherwise stay the same. A test should pin down positions on chunk boundaries, small negatives such as -0.5 and -1, and the round trip where a chunk created from a position is then found by `GetChunk` from that same position.